Across the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback goes by a different name nearly everywhere: _traceCallHandle, __callbackHandle, nativeCallIdx, token, __marshalInfoHandle, __marshalingInfoHandle. Several of these names suggest a native handle or a marshaling structure, but the value is only a trace call identifier. That makes the wrappers confusing to read and to compare when chasing tracing issues. I want one consistent, accurate name for this value in every wrapper, with no change to behaviour.

Each wrapper method follows the same tracing pattern. It gets an identifier from InteropTrace.Log.BeginNativeCall or BeginCallback, passes that identifier to HandleReceived, EndNativeCall, HandleDestroyed or EndCallback, and between those calls runs the native function or managed callback. In this file the destroy path names the local _traceCallHandle. The three UnmanagedCallersOnly callback trampolines, for application locale, date-time conversion and number conversion, name it __callbackHandle. The three callback setters name it nativeCallIdx. Other wrappers use token, __marshalInfoHandle and __marshalingInfoHandle for the same value.

The underlying problem is naming. The value is a long that correlates a begin event with its end events in the trace log. "Handle" is the worst choice here, because these methods also deal with real native handles: Handle, applicationLocale, dateTime, result and __outErrorHandle_native. Reading `HandleReceived(__callbackHandle, nameof(CoreElementReference), result)` forces you to work out which argument is the actual handle. "token" and "Idx" are less misleading, but they are still inconsistent with each other and with the rest.

I'm going with callId. The value is returned from a Begin* call and identifies one native call or one callback invocation, so the name fits both kinds. It is short, and it cannot be confused with a native handle. I considered a longer name like traceCallId, but every use already sits right next to InteropTrace.Log, so the context is obvious. I'm keeping each declared type as it is, long in these files and var in most of the resource provider wrapper, so the rename doesn't also become a typing change.

The edge cases are mostly about scope and collisions. Every affected method declares exactly one such local, so callId won't clash within a method. I still need to check that no method already has a parameter or local called callId, especially the callback trampolines, whose parameters come from the native signature. In the convertDateTime trampoline the identifier feeds two HandleReceived calls before EndCallback, and both of those need the new name. Some trampolines use the identifier only for Begin and End, such as loadStatusChanged in another wrapper. The rename there is the same. The EndCallback placement after GC.KeepAlive stays where it is.

Beyond this file, the same rename applies to the other generated wrappers for ResourceProvider, PictureMarkerSymbolLayer's loadable callbacks and MobileMapPackage. The remaining wrappers need the same treatment. Since these files come from a template, the generator template probably needs the matching change too, so that regenerating doesn't bring the old names back. I'll need to look at how the template emits this local and make it produce callId for the destroy, create, setter and callback paths alike.

There is nothing behavioural to test. The identifiers are locals, and the arguments passed to InteropTrace.Log keep the same values and order. The check that matters is that everything compiles and that existing interop tracing tests still see matching begin/end pairs. If there is a test that regenerates wrappers and compares them with the checked-in output, it should pass with the new name. That would confirm the template and the committed files agree.